The shared base for project-tree command nodes has been renamed and moved into the commands helpers namespace. Its nested item bases, its state property and value type, and its run method have new names too. The Linux kernel action provider still refers to the old names, so it no longer builds. It should work against the current base with the same behaviour: its enable and disable items keep reporting states 1 and 2 and do the same work when run.

Today KernelActionProvider derives from ActionProviderBase. Its two nested items derive from the nested bases f and a, expose ActionState built with ActionResult.a(1) and ActionResult.a(2), and override Execute. Execute opens a DebugLog scope on LogChannel.b and closes it with nothing inside. For EnableAction the doc comment says it always reports success. None of those base names exist any more. The base is now ProjectTreeNode in Dravidor.VisualGDB.CppArchitectLibrary.Commands.Helpers, with LoadingNodeBase and ErrorNodeBase as the nested bases, Metadata of type OptionalInt built through OptionalInt.FromInt, and Validate2 as the method to override. ModeCommandMenu is being moved across the same way, so I do the same here.

I could keep a thin shim class under the old name, or add a using alias, and leave this file alone. That would keep two names for one concept alive, so I retarget the file directly. I add the helpers namespace import, switch the base types, map ActionState to Metadata with the same values 1 and 2, and move the body of Execute into Validate2 unchanged. The constructor still passes the project and a new CommandHandler to base. Validate2 is an unclear name for what is really the run method, but it is the member the base now declares. Other subclasses of the old base probably need the same treatment, and that still needs a look. A test should check that the enable and disable items report metadata 1 and 2, and that running them gives the same results as before.